The admin attendance screen's save for a selected customer record has two faults. When the admin has moved the date picker to another day, the typed check-in and check-out times are stamped onto the picker's day, not the record's own day. Time text that doesn't parse (for example "nine") throws an exception instead of telling the admin what is wrong. Saves should use the record's own date and reject bad time text with a readable message. Separately, resetting the "for all" lunch and additional time values to zero doesn't reliably update the screen.

Today the save builds each time value by formatting `SelectedDate.Date` with "{0:d}", appending the typed text, and passing the result to `Convert.ToDateTime`. That has two problems. `SelectedDate` is whatever the picker currently shows, which can differ from the day the record belongs to once the admin navigates away after choosing the customer to edit. So the check-in and check-out can land on the wrong day. And `Convert.ToDateTime` throws `FormatException` on unparseable text. The existing comment even says the exception is what stops the save.

I'll base both values on `SelectedCustomer.AttendanceDate.Date` and keep the same format string and current-culture parse. I'll switch to `DateTime.TryParse`. When parsing fails I set `SavingSelectedCustomerMessage` to "Check-in time is not a valid time." or "Check-out time is not a valid time." and return before that time is assigned to `SelectedCustomer`. That also skips that branch's forced status change back to Scheduled. Validation failures elsewhere in this method already surface through that message property, so this is more consistent than catching an exception. A null time text still means "leave unchanged", as before.

In the reset routine, `LunchTimeValueForAll` and `AdditionalTimeValueForAll` are set to `TimeSpan.Zero` but the bindings aren't told. Those properties probably don't raise change notification themselves, so I'll raise it explicitly for both names.

The test should change `SelectedDate` to the next day after selecting the customer and then save. It should check that "nine" produces the check-in message, and that valid times still save against the record's day.